The open-browser IDE parameter list no longer lines up with the updated parameter-template API. The "Url" embedded-variable parameter's validation settings, which limit it to "_url" variables, land in the wrong constructor argument. Url must keep that variable-type restriction, and the project has to build again.

The "Url" entry builds a ParameterTemplateEmbeddedVariable from positional arguments: name, input type, a null default, the "Url" placeholder, and then the ParameterValidationParameters object. Elsewhere, NavigateIdeParameters passes parentEvent as the fifth positional argument to this constructor. So here the validation object is sitting in the parentEvent slot. That probably fails to compile, or at best drops the AllowableVariableTypes = ["_url"] restriction. The other IDE files are also being moved to the new argument names (inputType, placeholder, validationParameters), so this call has to follow the same signature.

I'll put an explicit null in the parentEvent position so the validation object reaches validationParameters. I could pass parentEvent, as the BrowserName variable does. But Url is not tied to the parent event in this list, and a minimal fix shouldn't change that. Switching to named arguments would also work, but the other entries in this list pass their leading arguments positionally. A test should check two things: the Url template's validation parameters contain the "_url" allowed type, and its parent event is null.